Some doc comments and inline comments in the DKIM signing class are still in German, while the rest of the codebase, including parts of this same file, is commented in English. This affects the class summary, the summaries of the key-selection, already-signed and tag-parsing helpers, the TXT-record helper, and the comment on the h= list folding and the key-generation section. Readers who don't speak German lose context on behaviour that matters, such as when mail goes unsigned. These comments should be in English with the same meaning, and no behaviour should change.

The class comments explain things that matter for operating the relay. A mail is signed only when a matching key exists, and otherwise goes out unsigned. The algorithm is rsa-sha256 with relaxed/relaxed canonicalization. SelectKey chooses among enabled keys that actually have key material, preferring the longest matching domain and also matching subdomains. AlreadySigned suppresses a second signature when d= and s= already match. Most of these are still written in German, some with transliterated umlauts like "Schluessel" and "Domaene". Yet the comment inside TxtRecord is already in English, so the file is mixed. Across the project I am tidying comments and small style points, so this file should be all English too.

My approach is a faithful translation, not a rewrite. Every statement has to keep its exact claim. "Longest matching domain (subdomains included)" has to stay, because that is what the LINQ ordering in SelectKey relies on. The ParseTags summary keeps its reference to RFC 6376 section 3.2 and the rule that whitespace inside values is removed. The FoldList comment keeps the limit of at most 70 characters per line. Rewording these more loosely could drift from the code, so I keep the structure and only change the language. I also keep the em dash in the class summary, since the file already contains that non-ASCII character.

Nothing executable changes. No identifiers are renamed and no strings or exception messages change, so key generation, tag parsing and signing behave exactly as before. I should not touch the validation of the allowed key sizes (1024, 2048, 3072, 4096) or anything in TxtRecord beyond what is already English. Public signatures stay identical, so callers and any XML doc output are unaffected except for the new text. The related cleanups in other files, such as using HttpsMtaStsFetcher.MaxBytes and clearer local names, belong to the same pass but are independent of this one.

Because only comments change, no new test is needed. What the existing tests should keep pinning down is that behaviour stays identical. SelectKey must still pick the longest matching enabled key with material for subdomains. AlreadySigned must still detect a matching d=/s= pair. ParseTags must still strip whitespace. GenerateKey must still reject unsupported sizes. A clean build and an unchanged test run are the real check here.